The SeekMode enum is referred to by many different member names across the code: Timestamp, BytePosition, Byte, Pts, Frame, ByTimespan, SeekFramesIndex, StreamOnly. The code therefore doesn't agree on one definition. Every seek path should use the same two modes, Time and Bytes, so that playback and seeking build and behave consistently.

In VideoPlayerMixins the switch dispatches on SeekMode.Timestamp and SeekMode.BytePosition. The Timestamp branch seeks by the frame's AdjustedTimePosition and throws an ArgumentException when that position is missing. The byte branch seeks by frame.BytePosition against prevKeyFrame.BytePosition. Elsewhere the same concept goes by other names, such as Byte, Pts, Frame and ByTimespan, so these references can't all match one enum. I'll settle on SeekMode.Time and SeekMode.Bytes everywhere. Here that only means renaming the two case labels; the branch bodies keep their current logic, including the missing null check on prevKeyFrame.

The other call sites need the same treatment: PlayerExtensions, the tab view models, SnapToResolver, TimelineTracks and VideoPlayerViewModel. Mapping old names onto the two new ones is mostly direct. SeekFramesIndex and StreamOnly are less obvious, and I still need to check that folding them into Bytes keeps the percentage-based behaviour intended. A test should confirm that Time seeks by timestamp, that Time with no timestamp throws, and that Bytes seeks by byte position.